Files in the Welririx.CDR.Project namespace have piled up using directives that nothing references, including some that import their own namespace. They clutter the headers, hide which namespaces each file really relies on, and pull in noise such as security-permission namespaces. The cleanup must not change behavior.

This file sits in Welririx.CDR.Project but still imports that same namespace, and it also pulls in System.Collections.Generic, System.Xml.Serialization, System.Security.Permissions, System.Data.SqlClient, Welririx.CDR, Welririx.GISLib, Welririx.Core.AccessControl, Welririx.Core.BatchProcessing and Welririx.Core.Data. The directives that actually earn their place look like System, System.Collections, System.Linq, Welririx.Core and Core.Business, Core.Attributes, the ConfigurationNew.Derived.CDR namespace, Resources, AssetManagement and Property. I am trimming unused imports across the project's files in one pass rather than adding suppressions or reordering, because the leftovers look like accumulated generator and copy-paste residue.

The risk is a directive that only looks unused. Extension methods, attribute types such as XmlIgnore or a permission attribute, and aliases like the Serialize alias in another file would break the build if dropped. The compiler is the real check. The project must build cleanly with no new warnings, and the existing tests should pass unchanged. Any file that still needs one of the removed namespaces will show up as a build error.